The Exchange calendar wizard's connection test can misbehave when the user cancels, or when tests overlap. A test that finishes clears the shared cancellation state unconditionally, even if a newer test has started in the meantime. After that, Cancel no longer reaches the running test, and the dialog stays open. Cancel also reads that state more than once while another thread may be clearing it. The wanted outcome is that Cancel always stops the test that is actually running and closes the wizard, and that an older test never disturbs a newer one.

Today the test method creates a new CancellationTokenSource and stores it in the cancellationTokenSource field. It then passes the field's token to RefreshTokenSilentlyAsync with ConfigureAwait(false). In the finally block it sets the field to null. Because of the ConfigureAwait, that finally block may run on a worker thread. If a second test starts before the first one completes, the first test's finally clears the field that now holds the second test's source. OnCancel then sees null and does nothing: no cancel, no close. OnCancel also reads the field three times, for the null check, Cancel and Dispose. A concurrent clear between those reads can cause a NullReferenceException.

My fix is to keep the source in a local variable inside the test method. I use that local's token for the refresh call. In the finally I use Interlocked.CompareExchange, which sets the field to null only if it still holds this test's own source. A newer test's source is left in place. A plain reference comparison followed by an assignment would still leave a window between the check and the write, so CompareExchange is the better choice. OnCancel copies the field into a local once and then works only on that copy.

There is an edge case: OnCancel disposes a source that the test may still use. The test no longer takes its token from the field after starting, so the local reference stays valid. A test should start two overlapping runs, let the older one finish, and confirm that the field still holds the newer source and that Cancel cancels it and requests close. A second test should check that Cancel during a single run closes the dialog without throwing.